The TextChanged handler for radTextBox2, the first-name box, is called textBox1_TextChanged. Its doc comment exists only to warn readers that it really validates radTextBox2. The handler's name should say which control it serves, so the code explains itself and no warning comment is needed.

The handler named textBox1_TextChanged checks radTextBox2.Text against the regex "[^آ-ی]", which flags any character outside that Persian letter range. The designer code subscribes radTextBox2.TextChanged to this method. The name points at a textBox1 that has nothing to do with this logic. That mismatch is why someone added a summary comment explaining that, despite its name, it validates the first-name box. Renaming the method fixes the cause and lets the comment go. Keeping the name and the comment would leave a trap for the next reader.

I'll rename it to radTextBox2_TextChanged, following the control_Event convention the designer uses. I'll update the subscription in InitializeComponent in the same file. If I change only one of the two, the build breaks, so the rename and the wiring have to change together. The method body and the regex check stay the same. I still need to check the rest of the project for any other reference to textBox1_TextChanged before I call it done. The designer's generated code should also regenerate cleanly with the new name. A test only needs to confirm that typing into radTextBox2 still triggers the same validation as before.